The salve test in NewGameDataTests is flaky. It always takes the second entry of the player character list as the disciple to cut and heal. That disciple may already carry an injury, for example poisoning from a cheap dish. The extra injury throws off what the test expects about healing. The test needs a disciple who starts unhurt, so that it checks only the cut it adds.

Right now the test takes GetPlayerChrIDList()[1], calls AddInjury("cut", 500) on that character, and then follows the detail panel and the vault salve count. Elsewhere, a cheap rice dish can now poison whoever eats it, and that shows up as an entry in InjuryMap. So the disciple at index 1 may already be sick when the test starts. The salve flow then faces two injuries, or the panel lists something the test did not expect. The fix I could borrow from the SchoolLife test is to drop sick characters from the check. That doesn't work here, because this test needs exactly one disciple.

So I skip the leader at index 0 and pick the first character whose InjuryMap is null or empty. The null-conditional check treats a missing map as healthy. First() throws if every disciple is ill, which is a clear failure and an acceptable one. The rest of the test, from the cut onward, stays the same.